The ball code is cluttered with casts that add nothing, such as the explicit float conversion on the pass speed when the ball travels to the catching player. It should read plainly, with no change to how fast the ball moves.

In BallState_BaseLine's fixedUpdate, when nobody holds the ball, GameHelper.MoveTo pushes it toward the catcher's position, raised to a height of 0.8, at (float)Global.speed_ball_pass. Once its flat distance to the catcher is within a squared distance of 4, play resumes via Court's do_playing. The cast is noise. It is the same kind of clutter I am clearing from the FPS counter's comparison and division, and from the one-use foulPercent local in Ball's pass setup.

I drop the cast rather than rewrite the call, so movement stays the same. This relies on Global.speed_ball_pass already being a float, or on MoveTo taking a compatible type. I still need to check that declaration. If it turns out to be a double, removing the cast either fails to compile or changes precision. A test should confirm the pass speed and the arrival at the catcher are unchanged.